The tile definition table in Game1 names its three boolean fields canMoveUp, canMoveDown and canMoveLeft. The places that build tiles from those entries use the same names. Those names say nothing about what the flags control: whether a tile can be walked on, and whether it holds a small or a big pellet. Anyone reading the map setup or the pellet-eating code has to guess what each flag means. The table and the places that use it should say what each flag stands for, with no change in game behaviour.

Right now tileDefinitions maps an int to a tuple of a Texture2D and three bools named canMoveUp, canMoveDown and canMoveLeft. Those three bools are passed in order to the Tile constructor in three places: when the grid is built, and in the two spots where an eaten pellet tile is swapped for a fresh copy of blankDef. The swap sites also play sounds, and the one that plays sirenSound is probably the big-pellet case. The pellet logic clearly treats tiles as walkable, small-pellet or big-pellet. Directional names don't fit that model, and they invite bugs where someone assumes the second flag is about moving down.

I'll rename the tuple element names to walkable, smallPellet and bigPellet and update every read of def and blankDef. I'm keeping the positions the same, so each value still goes to the same Tile constructor argument. This is purely a naming fix with no behaviour change. I could restructure into a small record type instead, but a rename keeps the change contained to this one file. The tuple element names are compile-time only, and the entries filled into tileDefinitions elsewhere in the file are probably positional tuples, so they should keep compiling unchanged.

I should still check that the Tile constructor's parameters really are in walkable, small pellet, big pellet order. If they aren't, the new names would mislabel them, so that order is what I have to get right. A useful test builds a grid from known definitions and checks that pellet tiles score once and turn into blank tiles that can still be walked on.